Several helpers in the finance adapter use local variable names that say nothing about what they hold. The two charge-limit checks, checkInterBranchChargeLimit and checkChargeLimit, return a flag called returnMe. The two methods that read the first and the last transNum from fjv00 keep the result in tnum. Anyone reading these methods has to trace the code to learn what the value means. I want these locals renamed so each name states its meaning: whether the charge stays within the member's credit limit, and which transaction number was found. Behaviour, queries and return values must not change.

checkInterBranchChargeLimit runs a query against acl00 for the member. Its condition is creditLimit - chargeAmount - @amount >= 0. If the reader returns any row, a local bool starts false and becomes true, and that bool is returned. checkChargeLimit works the same way but also filters on transtype, and it uses dbConfig rather than hc. In both methods the local is named returnMe. That name only says the value will be returned. It does not say the value means the requested amount fits within the remaining credit.

The two transaction-number methods open a connection and begin a transaction. They read one transNum from fjv00, one ordered ascending and one descending, each with limit 1. The value goes into a string named tnum, which stays empty when there are no rows. The connection is then closed and tnum is returned. The abbreviation is easy to misread, and it hides that the column and the value are the same thing.

In both cases the problem is naming, not logic. I will rename returnMe to isWithinLimit and tnum to transNum. isWithinLimit fits because true means the amount fits, which matches the existing comment's example: limit 3000, charge 2500, amount 500 gives 0, and the check passes. transNum mirrors the column name read from the reader, so the link between the query and the variable is obvious.

I could go further. Each check could simply return reader.HasRows, and the while loop that reassigns true on every row could go. The else branch that sets transNum to empty again is also redundant. I am leaving that structure exactly as it is. This is meant to be a pure rename, and changing control flow alongside it would make the change harder to check. I am also leaving alone the Begin_transaction call with no matching commit, and the reuse of the shared hc and dbConfig fields. Those deserve their own look, not a rider on a naming cleanup.

Edge cases are unchanged because the logic is unchanged. With no matching row, the checks still return false and the lookups still return an empty string. With several rows in the limit checks, the result is still true. The renamed locals are private to their methods, so no callers need updating. I will confirm that no other local named transNum already exists in those method scopes, because that would cause a compile clash. The only other places transNum appears there are inside string literals, the query text and "transNum", which are not identifiers.

Tests for this are about preserving behaviour. For the limit checks, a member whose remaining credit exactly equals the amount should pass, given the >= 0 condition. One unit over should fail. A member with a matching row under a different transtype should fail checkChargeLimit. For the transNum helpers, an empty fjv00 should yield an empty string, and a populated table should yield the lowest and the highest transNum respectively. If such tests already exist, they should pass untouched.